In the plot-branch dialog, turning on the advanced option (高级功能) grows the window to a fixed pixel height. When Mono scales the form to its font, the advanced buttons overlap or get clipped by the bottom button row. The layout should stay correct at any scaling.

When chbHard is toggled, the handler shows panelSet and sets main.Height to a hard-coded 340+15 when checked, or 325 when not. Those numbers assume a particular font and DPI, and they count the outer height, so title bar and borders are included. Once Mono autoscales the form, the child controls grow but the form height stays the same. As a result, btnTimeOn can end up below panelBtn's top edge, or panelBtn can run past the client area.

I'll set ClientSize instead, with the height computed from the controls themselves. That height is panelSet.Top, plus btnTimeOn.Bottom + 5 when advanced is on or 2 when it is off, plus panelBtn.Height + 2. Because every term comes from the actual control sizes after scaling, I don't need per-platform constants, and the unchecked state is handled by the same formula. The test shows the dialog so Mono scales it, then checks chbHard. It asserts that panelSet.Top + btnTimeOn.Bottom is no lower than panelBtn.Top, and that panelBtn.Bottom stays within ClientSize.Height.